The maze puzzle's swipe and move code is hard to read. The direction logic in OnDrag uses locals named vector, num and num2, and TryMove reuses num for a distance. The class declaration lists IEventSystemHandler next to handlers that already imply it, and the start-position capture in OnPlayClick carries an explicit cast that adds nothing. I want this tidied so the intent is clear to whoever works on the puzzle next. Behaviour must not change at all: swipe direction, rotation angle, move speed, reset position and drag handling must all work exactly as they do now.

OnDrag takes the difference between the current pointer position and startDragPos and compares the absolute x and y. If |x| is strictly greater than |y|, the swipe counts as horizontal, giving 0 or 180 degrees and right or left. Otherwise it counts as vertical, giving 90 or -90 and up or down, so a tie goes vertical. The variables holding these values are called vector, num and num2, which forces me to re-derive what each one means. In TryMove, num holds the distance to the target point, and the tween duration is that distance divided by 5. I'll rename these to swipe, absX, absY and distance. Renaming a local changes no behaviour, and the comparisons and branches stay exactly as they are, including strict > for the tie rule and > 0f for the sign checks.

The class lists IEventSystemHandler beside IDragHandler, IBeginDragHandler and IEndDragHandler. All three already derive from IEventSystemHandler, so repeating it is noise. Dropping it changes neither the type's interface set nor how the EventSystem dispatches to it.

In OnPlayClick the assignment sourcePos = (Vector2)player.transform.position has a cast that only matters for the field's type. If sourcePos is a Vector2, the implicit Vector3-to-Vector2 conversion drops z exactly as the cast does, so removing the cast is neutral. If it were a Vector3, the cast would currently zero z and removing it would keep z, which would quietly change what Reset restores. I need to check the declaration before removing it. The comment about recording the world position for Reset suggests a Vector2, but I won't assume that. I'll leave the comments on tie handling and speed as they are, since they still describe the code correctly.

No other file should need to change, because only locals and redundant syntax are involved. For a test, I'd pin the swipe mapping: (-40, 10) gives left at 180, an equal-magnitude swipe goes vertical, and a positive y gives up at 90. The move duration should be distance/5, and the reset position should stay the same as before the cleanup.